The box-swap notifications on this class fire the wrong way round. When the channel group is replaced, handlers subscribed to BoxSwapping run only after the swap and receive the new group. Handlers subscribed to BoxSwapped run before the swap and receive the old group. Anything that tries to detach from the outgoing group, or attach to the incoming one, therefore acts on the wrong object at the wrong moment. BoxSwapping should announce the old group before it is replaced, and BoxSwapped should announce the new group afterwards, as the names promise.

In the code path that rebuilds the group, the class does three things. It raises an event with a list holding the current `this.group`. It assigns a fresh `ChannelGroup` built from `this.pool`, `this.record` and `this.project`. It then raises a second event with a list holding the new group. The first raise uses `this.boxSwapped` and the second uses `this.boxSwapping`. The public events `BoxSwapping` and `BoxSwapped` each add and remove handlers on the backing field of the same name through a `CompareExchange` loop. So the accessors are wired correctly and only the raise sites are crossed.

The cause is simply that the two fields are used the wrong way round at the point of raising. I want the pre-swap raise to use `this.boxSwapping` with the old group, and the post-swap raise to use `this.boxSwapped` with the new group. I could get the same visible result by pointing each event's accessors at the other field. That would leave a field named "swapped" holding "swapping" handlers, which is exactly the kind of confusion that caused this bug. Renaming the public events is not an option, because they implement an interface inherited from S4.Core and subscribers bind to them by name. Fixing the raise sites keeps names and meanings aligned.

While I am here, I will reorder the field declarations and the two event blocks so they sit consistently with each other. This is purely cosmetic. The accessor bodies stay the same, apart from their position, and each still targets its own field.

On edge cases: `EventExtensions.Raise` is handed fields that may be null when nobody subscribed, so I should confirm it tolerates a null delegate. I believe it does, but it still needs a look. If a BoxSwapping handler throws, the group is now never replaced. That seems a reasonable consequence of a pre-swap notification failing, but it differs from before, when the replacement had already happened by the time a BoxSwapping handler ran. More important is that existing subscribers in the project may have quietly compensated for the reversal, for example by subscribing to BoxSwapped to do cleanup. Those call sites need to be checked, because after this fix they would act on the wrong group.

A test should subscribe to both events and record the order of calls and the group each receives. It should trigger the rebuild and assert three things. BoxSwapping fires first, with a single-element list containing the group that was current beforehand. BoxSwapped fires second, with a list containing the new group. The two groups differ. It should also check that removing a handler from either event stops it from being called.